The inventory utility code is littered with casts that do nothing: values read from the reader's context data and from the per-article dictionaries are cast to the types they already have, and the weighted-average cost divides by a quantity explicitly cast to decimal. The same noise is being removed across the solution. The goal is simpler, easier-to-read code that behaves exactly as before, with inventory quantities, start costs and average costs unchanged.

In the keep-quantity callback, the code reaches the context by casting the SQLDirectReader to ProgressTraitment before reading ContextData and casting that to PrepaData. Probably SQLDirectReader already exposes ContextData through inheritance, so the intermediate cast is an upcast that adds nothing. Reading Reader.ContextData directly keeps the PrepaData cast, which is still needed because the property is general. The lookups in data.OldDatas and datas.Datas each cast the result to InventData after a ContainsKey check. These collections are probably already typed dictionaries keyed by article number with InventData values, so the indexer returns the right type and the cast is dead weight. The related files make the same move: ContextDatas is indexed directly, and decimal literals lose their casts.

The weighted average returns ValeurStock divided by QSR with an explicit decimal cast on QSR. Whether QSR is already decimal or converts implicitly, the division stays decimal, so dropping the cast keeps the result. The comment's example, 50 plus 8 over 12, should still come out at about 4.83. I keep the ContainsKey-then-index pattern rather than switching to TryGetValue, so control flow stays identical and the change remains a pure cleanup. The check is that the project still compiles without new errors and that an inventory run gives the same quantities and average costs as before, including for articles created fresh with zero stock.